Stopping an item's shrink-and-grow, wobble or shake animation leaves the component thinking an animation is still running, so no new animation can start afterwards. Separately, the Z scale during shrink-and-grow follows the Y curve instead of its own. Both should behave correctly.

In ItemAnimation, StopShrinkNGrow, StopWobble and StopShake each call StopCoroutine on their coroutine name. When a coroutine is stopped that way it never reaches its own end, so any reset of isAnimationRunning placed there probably never runs. The flag stays true, and any start path that checks it will refuse to begin a new animation. The simplest fix is for each stop method to clear isAnimationRunning itself right after stopping the coroutine. I also need to check the start methods and coroutine bodies so the flag is set and cleared consistently. Whether stopping midway should also restore baseScale still needs a look.

While working in ShrinkNGrowCor I noticed that the Z component of newScale evaluates animationCurveY. It should use animationCurveZ. To test this, stop each animation partway through and confirm a new one can start. Also give the Y and Z curves different shapes and confirm localScale.z follows the Z curve.